The test that checks data errors get logged builds the log file path by string concatenation and hand-rolls its own sleep-and-poll loop. That duplicates the shared wait helper the other tests use. It should use the same path and wait conventions while still allowing up to ten seconds for the message to appear.

Right now the test concatenates LogFilePlus.LogPath directly with the dated file name. That only works if LogPath ends in a separator. It then loops with Thread.Sleep(100) until the file exists and contains the message, or until ten seconds pass, and after that it asserts. FormHost.WaitFor already does this kind of polling with a millisecond timeout, and other tests call it with 10000. So I'll build the path with Path.Combine and pass the same condition to WaitFor with 10000. The final Assert.Contains stays as the real check, so a timeout still fails with a clear message.

Once the loop is gone, nothing else here needs System.Threading, so that using can go. The motor tests can shorten their fully qualified Thread.Sleep once they import it. Path.Combine also handles LogPath with or without a trailing separator.